The tutorial gift and the daily bonus hand out the same kinds of reward (coins, bucks or energy), but they behave differently. When the tutorial gift is energy, the energy bar does not refresh, and a currency fly-in animation plays for energy even though the daily bonus never animates energy. The tutorial gift also assumes a tapped button is always present. Both rewards should credit the player in exactly the same way, so energy always refreshes its bar and coins and bucks animate only when there is a button to fly from.

Today DailyBonusReward and TutorialReward each contain their own copy of the crediting logic. Each switches on the reward's UID and calls IncreaseCoins or IncreaseBucks, or adds to energyCurrent. The daily bonus version also posts an EnergyEvent UPDATE for energy. It builds a CurrencyAnimEvent anchored on the tapped UIEvent only when uiEvent is not null and the UID is not "Energy". The tutorial version skips the energy update event, always posts the animation, and calls GetComponent on uiEvent without checking it for null.

The cause is plain duplication that has drifted apart. I want one method that both commands call, so the rules live in one place. A public static Credit(Remaining, UIEvent) on DailyBonusReward is the smallest move, because the daily bonus already holds the correct behaviour. The other option the code suggests is a protected helper on BoxingCommand, but that base class is shared by every command and most commands have nothing to do with rewards, so I would rather not widen it. Inside Credit, the energy branch returns right after posting the update event. That keeps energy out of the animation path without a separate UID check. The animation then needs only a null check on the button.

In DailyBonusReward the call replaces the inline block, and it still runs before PlayerPrefs records the taken day, so the animation now posts before that record rather than after it. In TutorialReward the call replaces the switch and the animation code. That leaves Jalrinor.Events and Jalrinor.Excel.Json unused there, so I drop those usings; Jalrinor.UI stays for UIEvent. I should confirm that the daily bonus file already imports whatever Remaining, EventManager and CurrencyAnim need. An unrecognised UID still reaches the animation with whatever currency string it carries, as it does today in both commands; that still needs a look separately.

Tests should check four things. An energy reward raises energyCurrent, posts exactly one EnergyEvent UPDATE and no CurrencyAnimEvent. Coins and bucks raise their balance and post an animation whose anchor, currency and count match the reward. A null button credits the reward without throwing and without animating. The tutorial gift is still granted only once, guarded by tutorialReward.